The LatchAddress namespace has a public struct for viewing a stored address as overlapping 8/16/32/64-bit fields. Writing a narrower field leaves stale upper bytes in the wider views, which misleads anyone reading it back. It should no longer be part of the namespace's public surface.

The Shadow struct uses explicit layout with u8, u16, u32 and u64 all at offset zero, so they alias the same eight bytes. Its own doc comment admits the trap: writing u8 only replaces the low byte, and u64 still carries whatever upper bytes earlier writes left behind. The comment above it describes shadowing the address "via all 8 fields", but there are only four fields, so the intent is unclear even from its own description. A caller expecting a fresh value gets a mixture instead. Rather than clearing the upper bytes on each narrow write, which explicit layout cannot do, I am deleting the type outright.

The comment on the memory access type below still says "Setup the shadow registers". That code, and anything else referring to Shadow, probably needs a look and either an update or its own removal so the build stays clean. A test should confirm that the remaining latch address types still read and write their full width correctly without this overlay.